Once the TwixClip device has failed, calling Reset does not bring it back: it stays unusable until the object is recreated. Reset should be able to reinitialize a failed device, so that a transient fault can be recovered without tearing everything down.

Reset currently runs the init sequence first: the "mA" exchange and version check, then the other commands through "xN", "a" and "lF". Only after all of them succeed does it clear this.failed. The comment describes this as deliberate, so a throw part-way through leaves the flag as it was. The catch is that ExecuteCommand probably looks at failed and refuses to talk to the device while it is set. I still need to confirm that. If it does, a failed device can never get through the first "mA" exchange, and Reset can never reach the line that clears the flag. Nothing can reset it.

The fix is to clear failed at the very top of Reset, before the first command. I still need to check whether ExecuteCommand sets failed again when it hits an error. If it does, a Reset that fails part-way still leaves the device marked failed, and moving the line loses nothing. If it doesn't, a failure during init would leave failed false, and I would need to set it explicitly on that path. A test should start with failed set, run Reset against a responsive device, and check that it completes and that Poll works afterwards. A second test should make a later init command fail and check that the device ends up marked failed again.